When I add a source to a person, choose a URL in the choice dialog, and then press Cancel in the add-source form, the family's source files still change. Cancelling should leave the sources and the person-source links exactly as they were, with the person still showing only their original source.

In Form1, once fDialogue3Buttons returns, a Select Case on gsDialogueReturn calls AddSource("Link") or AddURL(gsURL). After the Select, TidyUpSource runs for every choice, including Cancel, and tidying saves. So after an Add, files get written before fAddSource's Save or Cancel has been decided. A later Cancel then can't restore the old state. That is probably how sources.xml or linkpeoplesources.xml change even though the user backed out.

My fix is to move TidyUpSource into a Case Else. The two Add branches then leave saving to fAddSource, and every other return value, Cancel included, still gets tidied as before. I'm not adding an undo step to fAddSource's Cancel, because it is simpler not to save early at all. I still need to check that fAddSource's Save path does its own tidying or saving. Otherwise a successful add might skip cleanup it used to get. The test should start with one source and one link, answer the dialogs with a URL, and cancel fAddSource. It should then assert that both XML files are byte-identical and that the person's source grid still has one row.